The report's second pass turns every GPS position inside an unload area into its own unload mark, so one visit produces a flood of unload events. Each continuous stay inside an area should give exactly one unload mark, at the first point of that stay.

Right now the second loop over Positions calls theCarEnvironment.UnloadAreasContains for each point's Gauss coordinates. Whenever the result is non-empty, it adds a RacePointInfo of type Unload and sets foundUnLoad. Nothing ever checks that flag before adding, so a truck that sits in an area for many samples gets one unload per sample. I mean to guard the add with !foundUnLoad, so only the first point of a run inside an area is recorded, whatever the speed.

For this to work per visit, the flag has to be cleared when a point falls outside every area. The else branch probably does that, but I need to confirm it resets foundUnLoad, or repeat visits will be lost. Edge cases: a track that starts inside an area is marked at its first point. Moving straight from one adjacent area into another without an outside point stays one run, labelled with the first area's name. Tests should cover enter, stay, leave and re-enter giving two marks, each at the first inside point.